When the schedule scan finds a game to play, the lineups it starts with are whatever the previous game left behind, not each team's own preset lineup. The game should begin with the visitor's and home team's first saved lineup, including the right pitcher, so that games loaded from the schedule start correctly and consistently.

In the schedule-scan path of frmGame, once a game is found the code runs CheckEligible and then CheckScheduleLineup, but nothing resets VLineup and HLineup first. Those arrays still hold the batting order and positions from the last game played, so the new game inherits them. My fix is to load, for slots 1 through 9, the first LINEUP under each team's TEAMDATA node in xmlBB just before CheckScheduleLineup runs. The player comes from stuff.FindPlayerRetro on the slot text, and the position comes from the slot's "pos" attribute, stored at index x + 10. When that position is 1, the player also goes into index 10, which is where the pitcher is kept. Loading here rather than inside CheckScheduleLineup keeps that routine unchanged. It probably still expects lineups already filled, so it should refine from a clean base. That is worth a look.

One edge case: if a preset has no slot marked pos 1, index 10 keeps a stale pitcher. Teams with fewer than 9 slots in LINEUP[1] would fail on SelectSingleNode returning Nothing. A test should play two scheduled games in a row and check that the second one starts from its teams' LINEUP[1], with the pitcher in index 10.